The food roulette's window opens, but its wheel does not show the eight prizes it can land on. Each slot should show its food's sprite and a quantity of one to three. Players need to see what they can win before spinning.

Today tapping RouletteManager.Open probably brings up rouletteWindow, but the slots in targetList are left with template content. Their itemSprite and itemNum label are not filled from the roulette's prize data, so the player sees an empty or placeholder wheel. The fix is probably to fill every slot from that data whenever the window opens: the food's sprite name (item_N) and a count label in the form "x1". Doing it at open time rather than once at start keeps the wheel right if the prize data arrives later. I still need to check where that data comes from, and that it always holds eight entries.

This is one item of a wider issue that also touches the shops, the menu editor, obstacles and pairing, each in its own code. For the roulette, a player test should open it from the town and check that openFlag is True. It should check that slot 0 shows item_3 with "x1" and that slot 7 shows "x2". Checking both the first and the last slot covers the ends of the layout loop.